A new save lands on an intro scene that does nothing. It shows only a label and the developer tools, with no music and no way to move on, so the player is stuck there. The intro should show its art, play the intro music and the spoken ment, and let a touch on the screen move on to stage select, from where the tutorial can be opened.

Today BuildIntro makes a UI root, an "INTRO" label and a DevTools object that carries ResorceFinder and CopyComponents. No game script runs the intro, so after StartBtn the player has nowhere to go. I'm adding a small manager to the intro root. In Start it plays the intro BGM and then the ment on the second channel through the SoundManager singleton. A TouchScreen handler loads GlobalData.SCENENAME_SELECTSCENE. The intro also gets its image as a UITexture and a full-screen TouchBtn wired to that handler. I'm keeping the routing in the scene's own manager so that any button calling a generic loader doesn't have to know where the intro leads.

The new lobby test starts a new save, waits, clicks TouchBtn and then btnTutorial. It should pin three things: introBGM is logged before introMent, the select scene is entered, and the first tutorial page label shows. The dev-tools test changes along with this. The texture listing should now name IntroImage. CopyComponents should count its own object plus the Rain and Light children I'm putting under DevTools, which gives 3.